Cube maps can't be used from the editor. A Skybox component can only be built in code with a path. The editor has no way to pick its cube map, and changing the path after start does nothing. The sky also never shows in the editor's viewport, because it only draws through the entity's own camera. The environment material has a similar gap: there is no path to choose or save, so a cube map can't be set on it from the editor. I want both to have a cube map asset field that saves with the scene, and I want both to render in the viewport and in the built game.

Right now Skybox only has a constructor that takes a path. CubemapPath is a plain auto-property marked DataMember, and it is read once, during initialization, when the material is created and the TextureCube is loaded. Draw returns early unless RenderManager.CurrentDrawingCamera3D is the component's own camera, and it scales and positions the cube from that camera. So the editor can't create the component without arguments. It can't show an asset picker for the path. Setting the path later never reloads, and the viewport camera never draws the sky.

I'll add a parameterless constructor that chains to the path one with null. I'll move the serialized state to a private field, cubemapPath, tagged DataMember(Name = "CubemapPath") so the saved element name doesn't change. The public CubemapPath becomes a real property marked RenderPropertyAsAsset(AssetType.CubeMap), so the entity details render an asset row. Its setter stores the value and, once the material exists, reloads. Initialization then just creates the material and calls a new LoadCubeMap, which sets CubeMap to null for an empty path and loads the TextureCube otherwise.

I could make the setter rebuild the whole material, or keep a dirty flag that Draw checks. Reloading directly is simpler. The null check on material is enough to tell whether the component has started, and clearing the cube map when the path is emptied means the sky goes away rather than keeping a stale texture.

For drawing, I'll use whichever 3D camera is currently drawing rather than requiring our own camera. I'll skip only when there is no cube map or no drawing camera, and centre and scale from that camera's Position and FarPlane. That lets the editor's viewport camera show the sky. The catch is that in a scene with several 3D cameras, every camera will draw this skybox. That seems acceptable for matching what the entity's camera shows, and I'll mention the editor's viewport camera in the doc comment. EnvironmentMaterial needs the same treatment. It gets a serialized environmentPath field, an asset-rendered EnvironmentPath property whose setter drops the old Environment and tries to load, and an Initialize override that loads once the assets container exists.

The test should build a cube map with six distinct face colours. It should put a skybox on a camera entity, set through the asset row as the details panel does. Then it checks that the viewport corners show the -Z face colour, where before they showed the editor background. It should also put an environment material on a white sphere and check that several face colours appear, and check that the saved scene keeps both paths. Finally, it runs the built game and confirms the same output there. To reuse the viewport test helpers (Open, Send, Frames), I'll change them from private to internal.